The main menu screen no longer builds. The music controller, the pay controller, the resource manager, the global settings, the loading animation and the about, update and notice popups now use different names for their members, but the menu still refers to the old ones. Until it matches them, the project cannot be compiled or run. The menu should keep working as it does now: play or pause the background music according to the player's setting, show or hide the more-games button, open its popups and turn its buttons back on when they close, handle the exit key, and show the loading animation.

The main menu controller wires its buttons and drives the start-up flow. It hides the more button depending on the pay controller's chosen pay type. When it starts it plays the background music if the global music setting is on, and it pauses that music when loading begins. It opens the more-games and exit-confirm flows through the pay controller's singleton and builds popups from prefabs through the resource manager. It gives the about, update and notice popups a reference back to itself so they can turn its buttons on again, and it sets the loading animation's press state. Each of these reaches a member of another class by name, and most of those names have changed.

The fix here is to point each reference at the name the other class uses now: ChoosePayType for the pay type, instence for the pay controller's singleton, instance for the resource manager, eoa for the background-music flag, mBGMusic for the music source, and presAnim for the loading animation's state. The back-references become parentObject on the about controller, popBtn on the update controller and obj on the notice controller. Some of these names are unclear, eoa most of all. But the new settings window switches eoa when the music button is pressed, saves it with the game settings, and pauses or plays the background music to match. That tells me it is the same flag the menu used to read as isPlayBackMusic.

I did think about the other approach the code suggests. The GUI controller now exposes alias properties such as cjn and mGameGUIMusic that forward to its real fields, so other screens can keep their names. I could add aliases like Instance, SoundBack or isPlayBackMusic to the classes this menu uses. Here, though, one file is out of step with several classes. Adding an alias to each of them would spread names that nothing else needs. Renaming the references on the menu side keeps the change in one place.

There are a few things I still need to check. popBtn sounds like a button, yet the menu gives the update controller its own game object through it. I need to confirm that the update controller uses popBtn to turn the menu's buttons back on when it closes. If it does not, the menu stays locked after that popup. The same goes for obj on the notice controller and parentObject on the about controller. I should also check that presAnim holds the same animation state HUAJIN did, so the loading bar looks the same. Finally, mBGMusic needs to be the same audio source SoundBack was, or the pause when loading starts would stop the wrong sound.

Other screens are being renamed at the same time, such as the game menu that now goes through mGameMusicAudioContronler and gameShowTopData. So the build may still fail after this file is fixed. The rest of those errors belong to their own files, not this one. The branch on pay type 4 and the Escape and Home key handling only change which name they use; what they do stays the same.

A test should first confirm that the project compiles. Then it should check behaviour. With the music setting on, background music plays when the menu starts; with it off, it stays silent. Music pauses when loading starts. The more button's visibility follows the pay type. Escape still brings up the exit confirmation. Opening and closing the about, update and notice popups leaves the menu's buttons clickable again.